When a door command or door event arrives before the driver has finished connecting and loading door metadata, it fails with a null reference exception on the worker thread. The failure is an unhandled exception rather than a normal "no such door" outcome. Early commands should instead be treated like an unknown door number: commands return CommandNotImplemented, and event handlers quietly do nothing.

Every door lookup follows one pattern: take the door number, then call doors.FirstOrDefault matching on EntityInfo.ReportingID, then bail out if the result is null. The command paths return OperationResult with CommandNotImplemented, and the void handlers just return. The null check only covers "no matching door". It does not cover the doors collection itself being null. As the existing comment says, doors stays null until door metadata has loaded. So a command or callback that comes in before Connect succeeds dereferences null and throws on the worker thread.

I could add a separate early guard on doors in each method, or make sure doors starts out as an empty collection. Initializing it would mean checking every place that assigns or tests doors, and whether anything relies on null meaning "not loaded". Using the null-conditional doors?.FirstOrDefault keeps each call site's existing null branch as the single exit. It also makes "not loaded yet" behave exactly like "unknown door number", which is the result I want. I'll apply it to all lookups in this file and in the sibling file with the same pattern, and fix the comment so it says a command arriving early finds no door instead of throwing. Other files may hold the same lookup and still need a look. A test should send each door command before Connect and check that it returns CommandNotImplemented without an exception, and that the event handlers return silently.